Callers of the progress spinner routines, InstanciaProgressoCria and InstanciaProgressoAtualiza, have to pass every message argument even when they only need a title or one or two lines. Those calls fail to compile unless the blanks are filled in. The cancel flag and the unused message lines should default sensibly, so shorter calls work as written.

Right now InstanciaProgressoCria takes the title, the image, the cancel-button flag and four message strings, all required. Only parMostraBarra is optional. InstanciaProgressoAtualiza requires all four messages, with parValor optional. Call sites that leave out trailing arguments, as VB6-style code often does, will not compile. Other modules get the same treatment in this batch: MovtoTemVariavel, AuditaBaseDados, AuditaBaseDados_AuditaDB and TruncaDecimal all gain defaults there. I could pad every caller instead, but it is cleaner to make the trailing parameters Optional with neutral defaults. That means False for parBotaCancela and empty strings for the messages. Existing full-argument calls then behave exactly as before.

In Atualiza I keep parMsg1 and parMsg2 required and default only parMsg3 and parMsg4. The title and image stay required in Cria. VB requires every parameter after an Optional one to be Optional too, and the order stays compatible with positional callers. A test should check two things. A short call should compile. The spinner should show empty lines for any messages left out, with no cancel button unless one is asked for.